The localized header setup in GradationGrid is hard to follow and easy to get wrong. Many grid columns carry placeholder names, such as optionColumnA to optionColumnI and settingColumnA and settingColumnB, and their letters do not follow the order in which headers are assigned. A reader cannot tell which column gets which header text, and a wrong pairing would go unnoticed. The column fields now have descriptive names elsewhere in the control. The header assignments should use those names, and every column must still show the same localized text as it does today.

Right now the localization block in GradationGrid calls ControlTextWriter.SetText once per column. Each call passes ResourceLookup.GetText of an EncodedStringTable entry chosen by a numeric id. Most targets already have readable names, such as ExportColumn2, OwnerColumn, NotifyColumn, ArchiveColumn and TagColumn. A scattered set still use placeholders: optionColumnA through optionColumnI in the main grid, and settingColumnA and settingColumnB in the second block. The comment on that second block says its columns are named there as they stand. The placeholders say nothing about what the column is, so checking a header means tracing the field back through the designer.

The column fields are being given names that match their purpose, and this file has to follow. The letters in the old names do not line up with the order of the calls. optionColumnC is set before optionColumnA, which comes before optionColumnB. settingColumnB is set before settingColumnA. So I can't rename by position. I map each old field to its new name one by one. optionColumnC becomes StarColumn and optionColumnA becomes ApproveColumn. optionColumnB becomes FlagColumn and optionColumnD becomes PrintColumn. optionColumnE becomes LockColumn and optionColumnF becomes CommentColumn. optionColumnG becomes checkColumnA and optionColumnH becomes ResolveColumn. optionColumnI becomes DueDateColumn. In the second block, settingColumnB becomes textColumnC and settingColumnA becomes textColumnB.

I keep the string ids fixed: 10958, 10997, 10925, 13665, 15589, 15520, 16251, 16149, 16330, 12446 and 12459. Only the target of each SetText changes. The order of the calls stays the same, and so do the surrounding assignments for chartTabD, chartTabE and the other named columns. I considered adding comments beside the old names instead. The names themselves are what make the block readable, though, and a comment would drift from the field declarations. Renaming the fields outright, probably in the designer partial of this UserControl, keeps one source of truth.

The main risk is a silent swap. If the declaration side maps, say, optionColumnA to FlagColumn while this file maps it to ApproveColumn, the build still succeeds. The two columns would then just show each other's headers. Two of the new names are less descriptive than the rest. checkColumnA is probably a check-box column with no clearer purpose. textColumnB and textColumnC follow the naming already used in the second block. I take those names as they are declared and don't guess further. I also need to confirm that textColumnB and textColumnC don't clash with an existing field of the same name.

Beyond the declarations, any other references to the old names need a look. That includes event handlers, column-index lookups and visibility toggles in the other partial files of GradationGrid. A leftover reference would fail to compile, which is the easy case. A reference found by string name would not fail, for example a column looked up by its Name property. Those lookups need a search too, because a designer rename usually changes the Name property as well.

A test should confirm that after localization each of these columns shows the text for the same string id as before. The cleanest way is to compare every column's header against GetText of its expected id, so a swapped pair fails. The build must also succeed with no remaining references to any optionColumn or settingColumn field.